The boolean filters break on boolean-with-integer attributes. A property such as "Wifi" holds values like "True|5". Today, building the filter list for it throws, and so does applying a filter on it. Applying a filter also throws for any element that has no value for the property.

These filters should count and select such elements by their true/false part. An element with no value should count as false in both places. That lets places with mixed or missing attribute data be filtered without errors.

In generarFiltro, each element's value for a property goes through bool.Parse when it exists. An element with no value is taken as false. A TBI value stored as text like "True|5" is not bool text, so bool.Parse throws. aplicarFiltro has the same problem, and it also dereferences getValorPorNombre's result without a null check, so an element missing the property throws there too. The two methods disagree about missing values, and neither understands the combined format.

I plan to route both through TBI.parseBool, which reads the flag part of a TBI value. I assume it also accepts plain "True"/"False", so ordinary boolean properties keep working, but that still needs a look. The other option is to split on '|' inline in this class. That would copy format knowledge that belongs to the type, so I'll keep the parsing in TBI. In aplicarFiltro I'll add the same null guard generarFiltro uses. A missing value then means false, and both methods are consistent. If propiedadFiltro itself isn't found, aplicarFiltro still throws; I'm leaving that behaviour alone. The file needs a using for CoreLibrary.Controlador.Tipo.

A test should use a property named "Wifi" in Spanish and three elements: one with TBI true/20, one with false/0, and one with no value. generarFiltro should give only "Wifi[1]". Applying that filter should return only the true element, with no exception for the element that has no value.